The project does not compile. The p* preset fields of G_MainTimeline (pname through prelat), along with save1, @char, slot and several colour fields, are declared in more than one of its partial files, and one part is not even marked partial. I want every member declared exactly once so the class builds, with preset, save and colour behaviour unchanged.

G_MainTimeline is split over many files. Several of them each declare their own copy of the same state. This file holds one of several identical blocks of the 77 object-typed preset fields, and the preset files hold others. save1 appears twice, @char twice, and the weapon, back-weapon and shield colours plus c1 and c3 sit in the colour file as well as probably somewhere else. One part is declared "public class" rather than "public partial class", so it cannot merge with the others. A C# partial class rejects duplicate member names, so the compiler reports them all. Some files also import namespaces such as Fl.Min and Fl.Project that probably do not resolve.

I will delete the duplicate blocks here and in the sibling files, make the lone non-partial part partial, and remove the stray usings. Because every copy I can see is being removed, I still need to confirm that exactly one declaration of each field survives somewhere, and that it keeps the rule that every preset assigns every field. The preset comment that says "declared above" will be stale and needs rewording. The check is a clean build, plus a test that loading two presets in a row leaves no field holding the earlier preset's value.